The licence dialog still branches on the old licence type names, Trial and TrialLock. The licence types are now called Demo and Expired. The dialog should fill its labels and key field for these current types so it builds and shows the right details for each.

Today the dialog's setup compares AppDatabaseOptions.LicenceType with LicenceKey.LicenceTypes.Trial and then TrialLock. The first branch sets lblLicenceTypeName to the type text plus DaysRemainingText and clears the application name. The later branch shows the type text and the licence key's ApplicationName. The login form now compares against LicenceTypes.Expired, so the enum's names have probably moved to Demo and Expired. If so, the old names no longer match and this file falls out of step. I only rename the compared members: Trial becomes Demo and TrialLock becomes Expired. Each branch keeps its label, key and button handling.

Any other code that still refers to Trial, TrialLock or cbpMinimum needs a check. A test should open the dialog with a Demo licence and confirm the days-remaining text appears and the application name is empty. With an Expired licence it should confirm the application name appears.